When a RoyalMail call times out, or comes back with a status other than the five that already raise errors, checkErrors returns normally. Callers then use a null response.Data and fail far from the cause. Any reply whose data cannot be read should fail clearly at the point of the call.

Right now checkErrors switches on response.StatusCode and throws only for the five codes it lists, ending with InternalServerError and ServiceUnavailable. Any other status falls through, and so does a timeout or transport failure, which RestSharp probably reports with a status of 0 and an ErrorException. The caller then reads response.Data as if it were valid. The doc comment even says that other statuses return normally. I'm not adding more cases to the switch. After the switch I'll check whether response.Data is null, which covers every case with nothing to deserialise no matter the code. When that happens I'll throw a CourierException, using ErrorMessage and falling back to StatusCode. I'll pass ErrorException as the inner exception so the real cause stays attached.

A test should show that a timed-out response with null Data throws CourierException with that inner exception. It should also show that an unlisted status with null Data throws, and that a normal response with Data set does not throw. The existing five cases must still throw their own exceptions. I'll update the summary comment to match.